In GameSaveData.MergeSave, the variable that holds the incoming save is named localSave, though it is the other save being merged in, not this one. The name misleads readers about merge direction. Rename it for clarity, with no change in merge behaviour.

MergeSave takes an AbstractSaveData, casts it to GameSaveData, and, if the cast works, keeps the larger of this object's and the incoming object's bestScore (read through GetBestScore()), rank and gamesPlayed. The cast result is called localSave. That suggests it is this instance, or the device-side copy. In fact it is the mergeWith argument, which may well be a cloud or remote copy. Anyone reasoning about which side wins a merge could be misled. Naming it otherSave states plainly that it is the argument, not this instance. I am also dropping the redundant parentheses around the as-cast.

This is a rename only. The null check, the Math.Max calls and the use of GetBestScore() against direct field access all stay as they are, so behaviour does not change. No tests need updating. A test should show that merging keeps the maximum of each field and that a non-GameSaveData argument leaves this save untouched.